The VIP window shows the wrong pack state. It reads whether each VIP level's pack is bought from the daily-recharge task group, and it only refreshes when that group changes. The VIP manager keeps pack purchases in its own task group. As a result, the buy button label and the per-level markers can show a bought pack as buyable, or the reverse, and may not update after a purchase. The window should read, and react to, the group that actually records VIP pack purchases.

Right now UIVip uses (int)eTaskFuncId.DailyTodayRecharge in four places. OnTaskValueChange uses it as the filter and returns early for any other group. The same group is used for the value read at curSelectVip + 1, for the per-level loop that reads i + 1 for every level up to curVipLevel, and in ShowBtnState. Pack purchase state belongs to VipManager's group, which the new eTaskGroup enum lists as RechargeVipLevel, the VIP recharge group. So the reads come from the wrong store, and the listener likely ignores the changes that matter.

I'll point every one of these sites at VipManager.TASK_GROUPID. That keeps one owner for the group id, so the window and the manager can't drift apart again. I could use the new enum value instead, but the enum's own comment names VipManager as the owner, so I'll defer to it. Whether TASK_GROUPID already equals the enum's value still needs a look. The rest stays as it is: the level + 1 key offset, the discount-price check against VipLevelInfo, and the handling of the value in ShowBtnState.

The filter and the reads have to change together. Otherwise the window would react to one group and read another. A test should set a value in the VIP group at key vip + 1 and check that the button and the per-level markers update. It should also check that a change in the daily-recharge group no longer triggers a refresh.